Two problems in the UI code. Cycling focus forward or backward through the focus order leaves the element that had focus still marked as focused, so several elements can look focused at once. Separately, saving a UI tree to XML can produce output that cannot be loaded again. On machines whose locale uses a comma as the decimal separator, numbers are written in a form that breaks the comma-separated fields. Element names or text containing characters such as & or < also make the XML invalid. Focus should move cleanly, and saved layouts should load identically on any machine.

In the focus-cycling methods, I advance or step back `currIndex`, wrapping it at the ends of `focusOrder`. I look up the element by name through `root.GetElementByName` and pass it to `SetFocus`. Nothing in these two methods clears `Focus` on `curr`, the element that was focused before. Unless `SetFocus` does that itself, which it probably doesn't given the symptom, the old element stays focused. The fix is to set `curr.Focus = false` once the new element has been found. If the lookup returns null, focus should stay where it is. In the forward method I also check `curr` for null, because there may be no previously focused element when cycling starts. I want the backward method to behave the same way.

The serializer builds XML by concatenating strings. Every float goes through plain `ToString()`, which uses the current culture. That covers position, Z, text origin and scale, drop-shadow distance, transition offset and speed, sprite origin and size. Under a German or French locale, 1.5 becomes "1,5". Because pos, origin, scale and offset already use a comma to separate X from Y, the saved value becomes ambiguous and cannot be parsed back. The cause is the culture, not the format, so I pass `CultureInfo.InvariantCulture` to each float conversion and add the `System.Globalization` using. The color components are bytes, and frame and animation counts are integers, so they have no decimal separator and I leave them alone. I considered switching the thread culture for the duration of the save. I rejected that because it is a global side effect and it is easy to miss a restore path. Explicit invariant formatting at each call is local and obvious.

The second serialization issue is escaping. `name` goes straight into an attribute, and `Text` goes straight into element content. A quote in a name, or an ampersand or angle bracket in text, yields malformed XML. `System.Security.SecurityElement.Escape` handles the five XML special characters, needs no extra dependency, and fits the existing string-building style. Rewriting the writer around `XElement` would be cleaner, since `System.Xml.Linq` is already imported. But that is a much larger change than this bug needs. `Font` and `TextureName` are written unescaped too. They are asset names, so they are less likely to contain such characters, but they still need a look.

There is a consequence for the loading side. If the loader parses these floats with the current culture, invariant output will still fail on a comma-decimal machine. I need to check that the parsing code uses `CultureInfo.InvariantCulture` as well, and change it if not. It should also unescape correctly: if it reads through `XDocument`/`XElement`, entity decoding happens automatically.

Edge cases: a string that is already empty or has no special characters comes through `Escape` unchanged, so existing files are unaffected. Files previously saved under a comma-decimal culture are already broken and will not be repaired by this. Files saved under a period-decimal culture look the same as before.

Tests should pin these behaviours down. Saving an element under a comma-decimal culture such as de-DE should produce period decimals, and loading the result should round-trip the position, scale and origin exactly. A name containing a quote and text containing "&" or "<" should produce XML that parses, and the loaded values should match the originals. For focus, cycling forward and backward through several elements should leave exactly one element with `Focus` set after each step, including across the wrap-around.